Entering an area from the world map opens the quest screen, but the screen does nothing there: no area script runs. The quest screen should start the entered area's own script when one exists, so areas can greet the player, offer choices and talks, and set flags. Pressing Back afterwards must still return to the world map.

Today qsMain waits for GameCommon to initialise, fades in, ends the part shift and marks itself ready. Cancel then goes back to the map. Nothing ties the screen to the area the player chose. I want it to build a script name from the area id that dbSavedata holds, prefixed with "quest/". It checks that path with GameResources.CheckPath on GameCore.CreateScriptPath and calls AdvEngineMain.StartScript only when the file is there. Areas without a script then behave as before, with no load error. Area scripts will want to branch on earlier choices, so the engine also needs a conditional command: compare a flag to a value and run the rest of the line only if they match. That beats writing a separate script for every branch.

The world test should pin down the whole loop. Enter an area on the map, wait for its welcome line, choose in the select, open a talk list and check it holds the row template plus one topic. Escape it, get the goodbye line, and wait for the script to stop. Then assert that the flag quest6_what was set to 1 and that Escape brings back the world map with lv_state 3. The select test in the script screen should show that only the matching conditional line runs.